The PQube MMA table lists the frequency channel file as "Freq1.log", but the other RMS channel names are all upper-case. The frequency file should be named "FREQ1.log" to match them. The site's Frequency collection should find that file by that name so tests and consumers get frequency data the same way as other channels.

The MMA table currently maps the "Freq" channel to "Freq1.log". Every other row, such as RMSC3.log through RMSC5.log, uses upper-case prefixes. The test does not check frequency through the site object the way it checks power, where it uses site.Power filtered by OriginalFilename. Instead it parses the output file directly with RxSite.CreateFileFromASCII<ACFreqEntry> on Path.Combine(output, "Freq1.log"). That avoids the loaded site model, so it never confirms that the site actually exposes the frequency file. I'll rename the mapping entry to "FREQ1.log" and change the test to use site.Frequency.Single with OriginalFilename == "FREQ1.log".

The test should pin the exact filename match, because the comparison in the lambda is case-sensitive. It should also check that the first entry with LogDate < 0xFFFFFFFE has an Avg of 60 within a precision of 1. Any other code or fixtures that look up "Freq1.log" by name probably need the same rename, and I still need to check for them.

Separately, I'll drop the empty NorvoRo.Helpers.NetworkHandlers namespace stub.